The workspace session code in the application layer names every domain type by its full namespace, such as LandeNo.Pdf.Domain.DocumentId and LandeNo.Pdf.Domain.DocumentState. This happens in the WorkspaceState record, the private fields, and the public methods like Add, TryGet, Activate and Remove. The repeated prefixes make the signatures long and hard to scan. I want the file to read cleanly with short type names. There should be no change in behavior, public API shape or the locking discipline.

Right now WorkspaceSession and the WorkspaceState record spell out LandeNo.Pdf.Domain in front of DocumentState and DocumentId everywhere. That covers the record's positional parameters, the _order list, the _documents dictionary, the nullable _active field, and the parameters of Add, TryGet, Activate and Remove. DocumentSession is already used unqualified, so it probably sits in the application namespace itself. The qualification is pure noise. Nothing in the file needs to tell apart two types with the same short name.

I'll put a single using directive for LandeNo.Pdf.Domain at the top, above the file-scoped namespace declaration, and then drop the prefix at every use. I could add a type alias for just the two types instead, but a plain namespace import is the ordinary convention and costs nothing here. I also considered a global using elsewhere in the project. That would reach beyond this one file, and I want the edit kept local. The one risk is a name clash. If the application namespace, or another imported namespace, also defines a DocumentId or DocumentState, the short names would become ambiguous or bind to the wrong type. That needs a quick check across the project before I rely on it, though a clash would most likely show up as a compile error.

Behavior stays identical. Every member still takes _gate, and the method bodies don't change. The record's type identity and the public signatures resolve to the same types, so callers need no edits. The existing tests for the workspace session should pass untouched, and I don't need a new test. A clean build is the real check.